The arch-index cutoffs that classify a scanned footprint as clearly flat (above 0.28) or clearly cavus (below 0.19) are typed as bare numbers, both in the insole prescription logic and in the biomechanical analysis. If someone tunes one copy, the two services could start disagreeing about the same foot. Both services should share a single definition of those two limits and keep behaving exactly as they do today.

Right now InsolePrescriptionService marks FlatFoot or PediatricFlatFoot when ArchIndex is above 0.28 and no CavusFoot flag is set. It marks CavusFoot when ArchIndex is below 0.19, unless FlatFoot or pediatricFlat already applies. The borderline warning fires for indices in (0.26, 0.28] or [0.19, 0.21) when neither flag is set. BiomechanicalAnalysisService uses the same 0.28 and 0.19 values on its own. I'm moving the two clinical limits into named constants on FootMeasurements, ClearlyLowArch and ClearlyHighArch, and using them in both services. The measurement type is the natural owner, and one source means a recalibration can't leave one service behind.

I'm only replacing the outer bounds of the borderline band. The inner 0.26 and 0.21 edges stay literal, because they describe the warning zone, not the classification. Only the outer edges have to match the flat/cavus cutoffs. The constants must be compile-time consts, since they sit inside `is` relational patterns. Behaviour should be identical, so tests should pin the edges. At exactly 0.28 there should be no FlatFoot and the borderline warning should appear. Just above 0.28 should give FlatFoot. At exactly 0.19 there should be no CavusFoot and the warning should appear. Just below 0.19 should give CavusFoot, in both services.